In the FCE level dialog, renaming a level group by typing its name loses the list box's selection. The list rebinds to show the new name, but the group being edited stops being selected. Renaming should keep the same group selected so the user can keep editing without re-clicking.

Right now the text-changed handler makes the list box show a renamed group by replacing viewModel.FceLevels with a new ObservableCollection holding the same items. That rebind clears ListBoxFceLevelTypes.SelectedItem, so the group the user is renaming is no longer selected. The fix I'm going with is to capture SelectedItem as an AFceLevel before swapping the collection and assign it back afterwards. The items are the same instances, so assigning the reference works. I'm keeping the rebind itself rather than adding property-change notification to AFceLevel, which would be a wider change.

Restoring the selection fires the selection-changed handler again. As it stands, that handler sets _currentLevels and refills the text with the selection flag set. That re-entry could overwrite what the user is typing or move the caret. So in the selection handler I return early when the added item is ReferenceEquals to _currentLevels. A test should rename a group, then check that the same instance stays selected, the text box content is unchanged, and the settings are marked dirty exactly once.